The dependency property registrations in TreeListView are cluttered with explicit casts on the metadata arguments, such as casting null to the collection type or to PropertyChangedCallback, or casting literals like 0d and true to their own types. They make the declarations noisy and hard to read. I'd like these declarations tidied up without changing any property's default value, options or callbacks.

Each FrameworkPropertyMetadata constructor call in TreeListView carries a cast that adds nothing. Columns passes null cast to TreeListViewColumnCollection as the default, together with AffectsMeasure and the change and coerce callbacks. IndentationIncrement uses a double-cast 0d, IsHeaderVisible a bool-cast true, and SplitterStyle a null cast to PropertyChangedCallback. The matching splitter properties and the PropertyGrid constructor have the same kind of noise, so I'll clean those up too.

Dropping the casts is only safe if overload resolution picks the same constructors. In the four-argument Columns call, only the (object, options, callback, coerce) overload fits, so null is still the default value. For 0d and true, a double and a bool literal can only box to object, so the defaults stay typed as before. The suffix on 0d has to stay, because a plain 0 would box an int and fail the type check when the double property is registered. The single-argument null is the subtle one: both the object and the PropertyChangedCallback overloads accept it. The delegate type is more specific, so C# picks the callback overload, the same as with the old cast, and the default stays null. A test should check each default (null, 0.0, true, null) and that changing Columns still runs its change and coerce callbacks.